A friend's last-known map position is looked up only in the highest campaign in the position cache. If the friend was never seen in that campaign, the friend gets no starting point and doesn't slide from where it was really last seen. The slide should start from the friend's position in the highest campaign it actually appears in.

Today GetFriendLastKnownPosition picks maxCampaign from every key in friendsPositions and then checks whether that campaign holds the friend's uid. Suppose some other friend was seen in a later campaign, and the friend was seen only in FirstCampaign. Then the check fails and we return (None, 0), even though a perfectly good earlier position exists. In the test, f has Level5 cached in FirstCampaign, but a higher campaign key (probably Update, where g was seen) takes the lookup. So f slides "at Level3" instead of from Level5. I'll narrow the candidate list to the campaigns whose dictionary contains the friend's uid before calling GetMaxCampaignFromList. That keeps the max-campaign rule and the existing containment check, and just filters first.

One edge case is a friend with no entries at all. The list is then empty, and it still needs a look whether GetMaxCampaignFromList handles an empty list. The later ContainsKey check should still give (None, 0). The test should pin "Level3 at Level5" for f while g keeps Update as the highest key. I'll also update the doc comments.